The calibration/validation run rebuilds its UI status event object (UiEvents) on the same connection several times in one pass: at setup, before calibration, before validation, and before the final re-test prompt. Each phase should reuse the single instance from setup, so status reporting to the connected UI stays consistent and objects aren't duplicated.

Today `status` is assigned `new UiEvents(connection)` right after the cancellation token source is created. Then it is reassigned in the calibrate block, in the validate block, and in the combined calibrate-and-validate block before `Status.Update` sends the finished event and `PostProcess.WaitForTestResponseAsync` waits for a response. Each reassignment builds a fresh object on the same connection. If the constructor attaches to the connection, for example by subscribing to handlers, the earlier instances probably keep living alongside the new one.

I want to create it once and keep it, so I'll switch each assignment to `??=`. Deleting the later assignments outright would also work. But `??=` keeps every block correct even if the setup path is skipped or reordered, and it's cheap.

One thing still needs a look: whether `status` is declared where a previous run's instance could persist across calls with a stale connection. A test should check that only one UiEvents is constructed across a full calibrate-and-validate run, and that the finished event still reaches the UI.